The data source information panel shows several enum values as text: the data source type, the offline mode, the offline mode from group policy, data source and user settings, and the session caching type. Today these labels come from a different enum-to-text helper than the rest of the data source code, which itself mixes several helpers. The same value can therefore read differently depending on the screen. Every enum label should come from one rule: the value's [Description] text, or the value's name when it has none. Users should see consistent wording, and there should be one place to maintain.

The information builder writes rows through DataSourceInformationManager.AddRow. For each enum it calls StringValue(): on DataSourceManager.Current.DataSourceType, on the local offlineMode, on PolicyManager.Policy.OfflineMode, on Parent.Engine.DataSourceSettings.OfflineMode, on SecurityManager.CustomSecurity.OfflineMode, and on either Parent.SessionCachingType or Parent.OfflineMode, depending on whether the mode is Enable or Disable. Other data source classes turn enums into text with GetLocalizedEnum, DescriptionAttr, GetDescription or Enums.GetDescription. I have not checked that these helpers agree. StringValue probably reads something other than the [Description] attribute, so the panel can drift from the login mode text shown elsewhere.

The project already has GetEnumDescription. It returns the [Description] text when the field has one and the value's name otherwise. Its documented fallback makes it the right single rule. Right now it is a plain static taking an Enum, so every call site would have to name its class. I want to make it an extension on Enum by marking the parameter with this. Then each StringValue call site swaps only the helper name and keeps its fluent shape, such as Parent.OfflineMode.GetEnumDescription(). I considered keeping StringValue and rerouting it internally, but that would leave several names for one behaviour. This file's namespace sits under Daldevel.RemoteDesktopManager.Business, so the extension should resolve without a new using. I still need to confirm the containing class is static and top-level, which extension methods require.

For edge cases: GetEnumDescription handles a null FieldInfo, so a value without a named field does not throw, and a member without [Description] falls back to its name. The row layout does not change. The offline row still carries the formatted offline file size and offlineFilePath, and the prefix still goes on both label and value of the following rows. The Enable/Disable branch still picks SessionCachingType over OfflineMode. The ID row still upper-cases invariantly. Only the source of each enum's text changes. If an enum member had a StringValue text but no Description, its label will now show the raw member name. I need to check the OfflineMode, SessionCachingType and data source type enums for that before switching.

The same replacement goes into the other data source classes: the MySQL and SQL Server offline password warnings and the connection descriptions that show the IntegratedSecurity or AzureGlobal login mode. One SQL Server file also gets a Daldevel.Utils using so StringUtils.FromSecureString no longer needs its odd fully qualified path. Once nothing calls the old helpers, I can consider removing them, but other callers probably exist and need a search first.

A test should pin down that GetEnumDescription returns the Description text for a decorated member and the name for an undecorated one. It should also check that the information output for a known data source shows those texts for the type and each offline mode row, both in the Enable/Disable branch and in the other branch.